The generated page-building code for the admin system settings page is full of redundant casts, such as casting a control to its Telerik base class just to set Skin or Width. These casts add noise and make the control setup code hard to read and review. The setup should read as plain member access on the control variable, with the same behaviour as today.

Today, in the builders for AutoListAdminAccess and DeletedPasswordListAlert, Skin and Width are set through a cast to Telerik.Web.UI.RadDataBoundControl. ApplyStyleSheetSkin and ID are already called directly on @__ctrl in these builders. The variable is declared with its concrete type, so Skin and Width are probably reachable without the cast, either inherited from that base or declared on the type itself. The cast therefore changes nothing; it only hides what the code does. I keep the cast to System.Web.UI.IAttributeAccessor for SetAttribute("style", ...). That interface is probably implemented explicitly, so a direct call may not compile. I also leave the item-filling helper calls unchanged, such as __BuildControl__control1060(@__ctrl.Items).

The same cleanup belongs in the related builder files. There, casts to System.Web.UI.Control, WebControl, RadWebControl, RadDataBoundControl and ControlItemContainer become direct access. The page constructor sets AppRelativeVirtualPath on this instead of casting to Page. One edge case needs a look: if a derived type hides a member with `new`, dropping the cast would bind to a different member. Skin, Width, ID, CssClass and CausesValidation still need checking for that on each concrete type. A test should show that the rendered controls keep the Metro skin, the 225px width, the padding style and their IDs. It should also show that the buttons that set CausesValidation to false still skip validation.